Item damage loading still passes an inline lambda to filter inventory details to non-zero quantities. Other business classes have moved to named, shared query filters. This call site should do the same, so the zero-quantity rule stays consistent across callers.

The item damage business method first checks the AddItemDamage permission. It then calls UnitOfWork.InventoryDetails.GetInventoryDetailsByInventoryId with an ad-hoc lambda, p => p.IgnoreZeroQuantity(). If nothing comes back, it fails with inventoryIsEmpty. The other business classes are being switched from inline lambdas to static members such as AsAccount.GetActiveAccounts and AsBank.IgnoreDeleted. I'll pass AsInventoryDetails.IgnoreZeroQuantity here as a method group, so the filter lives in one place and isn't redefined at each call.

Behaviour should not change. The empty-inventory check and its BadRequest response stay as they are. I still need to check that AsInventoryDetails exposes IgnoreZeroQuantity with a signature matching the repository parameter. I also need the right using for its namespace, since the purchase code imports AsAccount through an alias. A test should confirm that zero-quantity details are still excluded, and that an inventory with only zero quantities still returns inventoryIsEmpty.